Clearing-check results currently have nowhere to go beyond the on-screen run. Other parts of the application need to push them into the shared results store: the store's project number, the check results grouped by key (such as "3-1" or "4-1"), the electronic-bid-document findings, and a count of failed writes. The bill-of-quantities results for group 3 should also be writable in one step, so the results database stays in step with each run.

The static model class that holds the run-wide state, including processPerLabel and InitQingBiao, has nothing for the results store. I want code elsewhere to record the store's project id, count failed imports, and collect pending results keyed by group, so I am adding static properties: QingBiao_ProID, ImportQingBiaoFailCnt, four dictionaries keyed by group string, and list_dzbss for the electronic bid-document errors. The groups carry different element types ("3-1", "4-1" and "5-1" are not the same shape), so a string-to-dynamic dictionary is the simplest container. A typed wrapper for each group would add classes the exporters don't need yet. The dictionaries and list_dzbss start as null, and the two int properties start as 0. Whoever fills them, probably InitQingBiao or the importer, has to create them first, and I still need to check where that happens.

For group 3, I am adding a helper that builds an ImportExcel and calls ExportQD_TB_QingDan and then ExportQingBiao_Date_QingDanItem. That way callers write the bill detail ("3-1") and the bill items ("3-2") together with one call. The related model gains a per-instance QingBiao_ProID and error-row fields, and logging in the exporters moves to Write2LogFiles. A test should confirm that the helper runs both exports in that order and that reading the collections before they are initialized is handled.